Several UI classes use cryptic abbreviated local and parameter names, such as vGem, gb, go, ep and satelite. These make the list cells and panels harder to read. Rename them to descriptive names so intent is obvious. Behaviour must stay exactly the same.

In GemBuyListCell.Initialize the pack parameter is called vGem. The prefix suggests "virtual gem" and echoes the virtualGem field, but the type is just a Unity5Purchase.GemPack. I'll call it gem. It is only read in three places: the field assignment, NameLabel's text and PriceLabel's text. So the rename is purely local and changes no behaviour. I keep the virtualGem field and the VirtualGem property as they are, because code outside this method probably reads the property, and renaming it would ripple further than a readability pass should.

I leave the PriceLabel line's formatting alone. It formats StringPrice with an empty argument array, and the comment says braces in the price would throw. Fixing that is out of scope here. The same naming pass applies to the guide cell and panel (gb becomes book), AnimalView.Create, the item fusion and item delivery panels. No new test is needed. The existing behaviour should simply compile and run unchanged, and the labels should show the same text.